TD1 identity cards with data in the second line's optional field (after nationality) fail the MRZ overall check digit, so the webcam flow cannot derive a BAC key for them. Such cards should validate and read like TD1 cards without that data.

The detector reads the TD1 second line as birth date, sex, expiry date, nationality and an 11-character optional field. It throws that optional field away, and the overall check digit hash covers only the first-line number and optional data plus the two dates. The ICAO composite check for TD1 also includes the second line's optional data. Cards that leave it as fillers can still pass, but a card with real characters there gets a mismatched check digit and is rejected. I plan to keep the field in a property and feed it into the hash after the expiry date. That way the existing read order still lands on the check digit.

For the webcam test, I am adding a third zone that reuses the TD1 first and third lines. Its second line has "AB" after UKR and a recomputed final check digit. The test should confirm that this zone passes the check and yields the same document number and first-line optional data for BAC as the plain TD1 case.